Screens across the Silverlight modules compare `_Lng` against the language enum using many inconsistent member names: A/E, AR/EN, ar/en, ARB/ENG, ARABIC/ENGLISH, A_AR/B_US. The enum should expose one readable pair of names, and every screen should use that pair so language checks read the same everywhere.

In this screen the constructor sets `LayoutRoot.FlowDirection` to RightToLeft when `_Lng` is `RENVAREXLaneguage.A` and to LeftToRight when it is `E`. The save validation uses the same A/E check to decide whether `txtLgsOwnerNameA` or `txtLgsOwnerNameE` is the name box forced to raise a validation error. Sibling screens test the same two languages under other names, such as AR/EN, ARABIC/ENGLISH and A_AR/B_US. This makes the checks hard to read. It also means that consolidating the enum breaks every screen at once.

I'm settling on `Arabic` and `English` as the two names, and I'm changing every comparison site to match. I'm not adding aliases, because aliases would keep the current mix of names alive. Only the member names change. The branch structure and the bodies stay the same, so flow direction and the choice of name box to validate should behave as before. The enum declaration also needs to change, and the screens not covered here still need a look. The compiler will flag any leftover old name. A test should confirm that Arabic still gives RightToLeft and validates the Arabic name box, and that English still gives LeftToRight and validates the English name box.